The calculation and annotation classes in the selbeZa namespace carry a "zenlelix" prefix in their class names, base types, constructors, the overridden type-id method and helper calls, while the rest of the product is meant to use the "csi" prefix. The naming is inconsistent and confusing for anyone reading or extending the code. Every class, base type and shared helper should consistently use the csi prefix, and callers must use those names. Behaviour must not change: the same numeric type ids, object names, commands, data sheets and CAD drawing.

In this file the clothoid calculation class derives from the zenlelix-prefixed calc object. It takes a zenlelix-prefixed component in its three constructors and reports its id through zenlelixType(), which returns 3296. getCommands builds a map of zenlelix-prefixed action commands and stamps the command it adds with ot_type from that method. The "Tabella" action opens a data sheet through the static ShowDataSheet helper. The "Disegna" action fetches the type 198 object with ID "1", casts it to the zenlelix-prefixed ElementoTracciato, sets its vars and calls ShowCAD. Nothing here is wrong in logic. The only problem is the prefix, which has to become csi throughout.

A rename like this is all or nothing. The base classes, the component type, the action command type and the type-id virtual are shared, so every subclass and caller has to move in the same step or the build breaks. Here that covers ElementoTracciato, SezioneTracciato, the hydraulic check classes and the object-link helper, whose getZenlelixObject becomes getCsiObject. I could keep thin aliases with the old names, but C# has no clean class alias across assemblies, and I would end up with two names for one thing. A straight rename is cleaner. I leave the identifiers that are not prefixed as they are: objectName strings such as "CalcClotoide", the returned type numbers, icon ids, category labels and command titles. They may be persisted or used as lookup keys.

The risky spot is any place that refers to a class by its name as a string, where the compiler cannot help. ElementoTracciato.getElementoType compares component.GetType().Name to literal names to return 192 or 127. Those literals have to become "csiRoadNet" and "csiDefNet", or the method silently returns 0 and the Elemento list editor opens with the wrong type. I should also search the project for other reflection-based or string-based type lookups, serialized type names and designer files. It probably also makes sense to update comments that mention the old base class name, like the one in SezioneTracciato about classes inheriting from the object base.

The casts stay as they are. The cast after getObject(198, ...) in this file and the one after SelectByListEditor only change the target type name, so they fail exactly as before if the wrong object comes back. The getCommands behaviour also stays the same: cmd numbering from map.Count + 1 and the title used as the map key. That means a duplicate title from the base would still make Add throw. This rename does not address that.

Tests should check four things. csiType() returns the same numbers as before: 3296, 198, 484 and 3267. getElementoType returns 192 for a csiRoadNet component, 127 for a csiDefNet component and 0 for anything else. getCommands on the clothoid class still adds the "Tabella dati" command with the right ot_type and objID. Finally, the full solution builds with no leftover zenlelix references.